When RocketDisabler applies its disable buff to a tower, it subscribes a level-up handler that is never unsubscribed. Each successful disable leaves another handler on the tower. Later level-ups then run stale handlers against buffs that are already gone. The handler should stay only while its own buff is active.

On a successful AddBuff, the code turns off the tower's AI and adds an anonymous lambda to tB.OnLevelUpEvent that destroys mBuff. The comment admits that the handler is never removed. Because the lambda is anonymous, there is no reference to remove it by. So every disable adds one more closure to the tower's event, and each one holds its old buff. After the buff ends normally, a later level-up still calls Destroy on that stale reference.

I'll store the lambda in a local Action<TowerBase> so the same instance can be subscribed and then unsubscribed. The unsubscribe goes in mBuff.OnEnd, which covers both ways the buff ends: normal expiry, and destruction by a level-up, which probably fires OnEnd as well. That is worth checking. SelfDestruct and TowerDisableOnKill have the same pattern and get the same fix. A test should disable a tower, let the buff expire, level the tower up, and check that nothing stale runs. It should also check that a level-up during the disable still turns the AI back on.